The serial-reply handling code is cluttered with casts and conversions that do nothing, which makes the byte comparisons harder to read and review. I want the code tidied so it reads plainly, with device communication and name parsing behaving exactly as before.

Three comparisons here carry casts that add nothing. The first two are the model-name checks against the '#' padding character, which cast '#' to byte. That literal's value fits in a byte, so comparing the element directly against '#' should give the same result. The third is the reply check, which casts addr[cmdptr] & 0xff to byte. The mask already limits the value to 0–255, so the cast cannot change it. The rev[10] check right beside it already compares addr[cmdptr] >> 8 with no cast, so dropping this one also makes the two halves of the 16-bit check match. The other files get the same kind of tidying.

I am not changing any logic, only removing noise. Before relying on the promotion I still need to confirm the element types of model_code, rev and addr, though the value arguments above hold either way. A test should check two things. First, a reply whose high and low address bytes match is still accepted, including registers above 255. Second, '#' padding bytes are still left out of DUTName.